Code in the AntiDashSpring mod reads its module, settings, session and save data through the module's static accessors. Nothing checks that these accessors hand back exactly the objects the loader assigned, so a wrong copy or a stale instance could slip through unnoticed.

The test class so far only drives spring touches through AssertTouch for each side and player state. It never touches AntiDashSpringModule itself. Everest builds the module first and fills in _Settings, _Session and _SaveData afterwards. So the static Instance, Settings, Session and SaveData must reach through to the live instance and its fields at read time. They must not capture values at construction or build fresh defaults. I'll assert with Assert.Same rather than equality, because identity is the whole point: a setting toggled by the player has to be visible through AntiDashSpringModule.Settings.

The test mimics the loader. It constructs the module, assigns each field with the concrete AntiDashSpringModuleSettings, AntiDashSpringModuleSession and AntiDashSpringModuleSaveData, then reads the statics. That needs the Celeste.Mod.AntiDashSpring namespace imported. Asserting Instance before any call to Load assumes the constructor sets it. Because Instance is static, any other test that builds a module in parallel could race with this one. That is probably fine within one class, but it is worth a look.